The mission getters (mission list, level, title, next count) return their fallback values exactly when data was invalid and a reload succeeded, and hand back stale or unset fields when a reload fails. Separately, sending updated missions can clear the `updated` flag on missions marked after the request went out, so those changes are lost. Both should behave correctly.

`GetMissionList`, `GetLevel`, `GetTitle` and `GetNextCount` guard with `!ValidateData() && Load()`. That inverts the intent: when the data is invalid and `Load()` succeeds, they return null, 1, an empty string or 0, and when `Load()` fails they carry on and read `m_missionList`, `titleLevel`, `title` or `nextCount` anyway. The send method further down already uses `!ValidateData() && !Load()`, so I align the four getters with that pattern. The bail-out then happens only when validation fails and the load also fails. The existing null check on `m_missionList` in `GetMissionList` stays as it is.

In the send method, `updates` is a lazy `Where` over `m_missionList`. The comment there says the success callback re-evaluates it, which means a mission flagged `updated` between the request and the reply also gets cleared even though it was never sent. Adding `ToList()` snapshots the sent set, so the callback clears only those missions. `Count()` on the list still drives the early return. A test should check the getter return values when load succeeds and when it fails. It should also confirm that a mission flagged mid-request keeps its flag after the reply arrives.